Supplier quotes can currently fall below an item's base price, for example once a shop's discount perk is raised. That lets players buy wholesale for less than the item is worth. Every supplier quote should stay at or above the item's base price, whatever discount applies, while still sitting below the market price.

GetItemValuationSnapshot starts from an empty ItemValuationSnapshot and layers on floors from the condition's valuation rules, the highest matching rule winning for each floor. Nothing puts a floor under the minimum supplier cost unless some rule happens to set one. So the supplier price quote can probably be discounted below the item's own base price. I will seed MinimumSupplierCost with GetBaseItemPrice(item) when the snapshot is built. A matching rule can then only raise that floor, and the doc comment should say so. Putting the floor at this one spot means I don't have to clamp separately in each place that quotes a price. I still need to check that the quote logic really treats MinimumSupplierCost as a lower bound and that OriginalPrice on the quote reflects the base price.

The supplier test should check every slot in every shop twice. With the discount at 0, the unit cost must lie between OriginalPrice and one below the market price. At discount 50, it must stay between OriginalPrice and the undiscounted cost. The perk is reset for each shop afterwards. The old test checked that parsnip got strictly cheaper with the discount, which the floor may no longer allow, so that check goes.